Triggering "Shake Camera" again while a shake is still running leaves the camera permanently displaced. The interrupted shake never puts the camera back, so each restart drifts its resting position. After any number of overlapping shakes, the camera should settle exactly where it started.

Right now Shake stops any running routine and immediately starts a new ShakeRoutine. The routine captures origPos when it starts and restores it only at its very end. A stopped routine never reaches that restore, so the camera is left carrying whatever shake offset it had. The new routine then records that displaced position as its own origPos, and the error is locked in. I could keep the original position in a field and reuse it on restart, but the `offset` field already tracks how far the shake has moved the camera. The smaller fix is to subtract that offset from cameraTransform.position when cancelling and then zero it. This probably assumes the routine applies the camera position as origPos plus offset, which I should confirm.

There is one edge case. `routine` is not cleared when a shake finishes normally, so a later Shake still takes the cancel branch. If `offset` kept its last value there, I would wrongly nudge a camera that is already at rest. So the routine also has to zero `offset` where it restores origPos. A test should start a shake, restart it partway through (more than once), let it finish, and assert the camera is back at its initial position. It should also check that calling Shake after a completed shake leaves the start position untouched.